When the control is resized, the plotting area moves to the new size, but the curves keep the values computed for the old area. They are drawn wrongly until something else triggers a recalculation. A resize should leave the curves correct for the current size.

The resize handler currently resizes the off-screen buffer through doubleBufferHelper.ProcessResize and then updates viewRect from the margins and the control's Width and Height. The comment explains the reason: Shown() can compute before the first paint. Nothing recomputes the curves after that, though. Any values derived from the old viewRect stay stale after a resize until another event forces a Calculate().

The fix is to call Calculate() at the end of the handler, once viewRect holds the new area. Resize can fire during construction, before a DataManager is attached, so the call needs a null guard on DataManager. Recalculating lazily in OnPaint would also work, but it would add cost to every paint, and the handler already owns the geometry. A test should resize the control after data exists and check that the computed points fall within the new viewRect. It should also confirm that resizing with no DataManager does not throw.